The work order entry page lets a user choose a ULB, dumpsite, work and tender, then fill in whether a work order was issued, its number and its date. Nothing can be saved, though, so whatever is entered is lost. I want a Submit button that records the work order against the chosen tender and tells the user with an alert whether it was saved. It should refuse to save when no tender is chosen or when the date is not in the calendar's dd/mm/yyyy form.

Today the code-behind only handles the cascade of dropdowns and fills in the tender amount from the database. There is no control or handler that writes anything, so the issued flag, `txtworkorderno` and `txtworkorderdate` never reach storage. I need a `btnSubmit` field, declared next to the other controls and wired in the markup, and a click handler. The handler returns early if `IsValid` fails, because there may be validators on the page, and it treats `ddlTenderID.SelectedValue` "0" as "no tender chosen". For the date I parse with `CalendarExtender15.Format` and the invariant culture rather than `DateTime.Parse`. That way the accepted form is exactly what the calendar writes, and a value like 2026-12-20 is rejected instead of being read in some culture-dependent way. An empty date is allowed and stored as an empty string. A valid date is stored as yyyy-MM-dd so it sorts and compares sensibly in SQLite. The insert goes through parameters into `work_order`, using the existing `Connect()` helper.

Every path past the `IsValid` check ends in a single alert built from one message string. The messages are fixed literals without quotes, so putting them inside the script is fine. Tests should post a full choice and check both the alert and the stored row `1|No|WO/EF/77|2026-12-20`. They should also check that a wrong date and a missing tender each give their own alert and leave the row count unchanged. Reading the database for these checks needs a small sqlite3 helper in the test support code.